Saving a Mushak 4.3 form with no bill-of-materials lines, or with no direct or indirect expense lines, and then opening it again breaks the view. It reads each of those lists, and an empty list comes back from storage as missing. Such forms should load and print normally with empty sections.

Mushak43 declares BillOfMaterials, DirectExpenseItems and IndirectExpenseItems as plain arrays with no initializer, serialized as ProtoMember 7, 8 and 9. When a form is saved with one of these lists empty, storage writes no elements for it. On reading the object back, nothing sets the field, so it stays null. The view reads each list, so a form with an empty section probably fails when it is shown or printed. I could add null checks wherever the view and handlers read these arrays, but that spreads the fix over every reader and will be missed in new code. I'd rather start each field as an empty array, so an object read back from storage with no lines already holds an empty list. A short comment will say why.

Other array fields in the model may have the same gap and still need a look. The test should create a 4.3 form from its list with one or more of these sections empty, save it, and then open the print page. It should check that the page loads and that the empty sections render without error.